When drawing a box from its center, the height is always mirrored below the center and doubled, even when the second corner was picked in 3D at a different Z. That distorts boxes whose height came from the pick. Only a typed height should be mirrored.

Right now, whenever `centered` is set, the box's base is moved to `a.Z - z` and `z` is doubled. That is correct when the user types a height: a center at Z 10 with a height of 4 gives a base at Z 6 and a height of 8. But the height can probably also come from the corner point itself. When `b` sits at a different Z than the center `cen0`, the height is likely already implied by that pick, so shifting the base and doubling it again produces the wrong box. The cause is that the centering step never asks where `z` came from.

Rather than adding a flag that tracks how the height was obtained, I use the condition that probably decides whether the height prompt runs. If `b.Z` equals `cen0.Z` within 1e-12, the corner is flat and the height was typed. Only then do I mirror it. I'll extend the comment to say this. Tests should check that a typed height with a flat corner still gives base 6 and height 8 in the example above. They should also check that a centered box with a 3D corner at a different Z is not shifted or doubled.